The device service carries a lot of ceremony around very simple operations. Several methods wrap a single query in async/await only to return it. Some load whole entities before mapping them. The add-if-new-then-save step is written out by hand in several places. Notice read counts come from a second grouped query that is then stitched back on. Some comments just repeat the code. I want these methods made shorter and more uniform without changing what any endpoint returns or stores: the same notices with the same read counts, the same repair and maintenance split, the same menu and read-mark persistence.

Right now `GetNoticeList` runs two queries. It groups `NoticeRead` by `NoticeID` into a dictionary, loads every `Notice` ordered by `Time` descending, and then fills `ReadCount` with `GetValueOrDefault`, so notices without reads get 0. `GetFaultRepairMaintenance` loads the lifecycle events in the date window and filters that list twice, once for "维修" and once for "保养". `GetNoticeInfo` and `UpdateUserMenu` each spell out "add the entity if it is new, then SaveChanges". `GetDeviceLifeCycleList` and `GetTriggerIndicator` use async/await only to hand back a list, and the trigger one materialises the configs before calling `As<DeviceRunLog>()`.

For notices I'll put the count into the query itself. I'll project each notice together with `_db.NoticeRead.Count(r => r.NoticeID == n.ID)` and then copy that count into `ReadCount` using the `With` helper. The order stays by `Time` descending, and a notice with no reads still gets 0 because the count is 0, so results match what the dictionary lookup gave. I could keep the dictionary, but a correlated count is one round trip and removes the manual merge.

For the fault view I'll turn the event list into a lookup keyed by `Type` and index it with "维修" and "保养". A missing key in a lookup yields an empty sequence, so a window with no repairs still returns an empty list rather than throwing. The alarm query and the date filter, `!(x < startDate) && !(x > endDate)`, stay as they are, so null bounds still mean no limit.

For the two save paths I'll call `_db.Save`. In `UpdateUserMenu` the old code only added the row when `row.ID == 0`, because `GetUserMenuList` returns either a tracked row or a fresh `UserMenuModel`. I need to confirm that `Save` keeps that rule, attaching only unsaved rows and then saving, so a second call updates the same row instead of inserting a duplicate. The same helper records the `NoticeRead` in `GetNoticeInfo`. The `AnyAsync` guard stays, so a user is marked read only once, and the read then shows up in the count that `GetNoticeList` returns.

Where a method only returns a query, I'll return the `Task` directly. That applies to `GetDeviceLifeCycleList` and `GetTriggerIndicator`. For the trigger list I'll move `As<DeviceRunLog>()` into the `Select` before `ToListAsync`. That works only if EF evaluates a final projection it can't translate on the client, which it probably does here, but I should check that it doesn't throw. One small side effect: without `async`, an exception thrown while building the query is raised synchronously, not inside the task. Callers that await right away won't notice. I'll also drop the comments that restate the code and shorten the one on `Runs`. `Runs` keeps its meaning: a run starts when the value goes above 0, ends when it is no longer above 0, and the last run ends with null if it is still going. The neighbouring services are getting the same tidy-up.

Tests should pin down the following. Read counts are 0 for a notice nobody has opened and exact for one with several readers, and the list stays newest first. Opening a notice twice as the same user adds only one read. The first menu save inserts a row and a later save updates that row. A date range with only maintenance events gives an empty repair list. Trigger indicators map to `DeviceRunLog` with the same fields as before.